The employment update writes the Incumbent flag as bare literals 1 and 2, which readers have to decode from a comment. It also keeps the result of saving the retention record in a variable nobody reads. Express the flag through the project's yes/no meaning and drop the unused result, so the code is clearer and compiler warnings go away. Behaviour must not change.

Right now Update on ParticipantTrackingEmployment builds the UPDATE ApplicantCaseManager statement with Incumbent set to 1 when true and 2 when false. That convention is documented only in a comment. Further down, the value returned by EmRt.Save() goes into EmploymentRetentionID, and nothing reads it. The method returns Id, not that value, so the variable only produces a warning. I'll write the ternary against dravavioEnumerations.YesNo.yes and YesNo.no, cast to int, and update the comment to say yes (1) and no (2).

This only works if yes is 1 and no is 2 in that enum. Otherwise the SQL text changes silently, so I need to check its definition before relying on it. For the save, I keep the EmRt.Save() call and just drop the assignment, because the save has side effects. A test should confirm that the generated UPDATE still contains "Incumbent = 1" for true and "Incumbent = 2" for false, and that the retention record is still saved.